In battle, a buy tip that opens the diamond shop leaves the game stuck. The shop panel has no way to close, and time stays paused, so the player cannot get back to the fight. After the pay flow, time should also run again. A paid answer should grant the battle item that was chosen.

Right now BattleScene builds the diamond shop panel as an inactive object holding only its "Diamond shop" label. Nothing on it can hide it again. The buy tip pauses time before it opens the shop or goes to payment. So once the shop is up, the player is left with a frozen game and a panel they cannot dismiss. I want a close button on that panel whose click, through a CCommonBtn handler like the other buttons probably use, deactivates the panel and sets Time.timeScale back to 1. I keep the time restore on the close action itself rather than watching the panel's active state elsewhere. That way the cause and effect stay in one place, and setting time to 1 again is harmless if it is already running.

The same pause also has to end on the SDK path. SDKAgent.OnPayResult should set timeScale to 1 for any answer, including an unpaid one. On "paid" it should grant 10 of whichever battle item whichuseRMB names, or 10 stored stars for the skill-star case. The test should pin down two outcomes. An unpaid answer leaves diamonds and counts unchanged and time running. A paid answer for the shield purchase raises WudiNum by 10.